The preset color scheme members are named after the product (BelveNex_10, BelveNex_9, BelveNex_6, BelveNex_5), but users and settings know these presets by their AutoMate version names. The selectable scheme names should match what users recognize, so that choosing or persisting a preset reads consistently, and every place that picks a preset should keep producing the same colors it does today.

The switch on presetColorScheme maps each ColorScheme member to a fixed set of colors, such as BlockDelimiterColor set to SkyBlue and BreakpointColumnBackgroundColor set to WhiteSmoke, plus the differences the comments describe: navy selection, red comments, purple running steps. The only problem is the names of the members. I am renaming them to AutoMate_10, AutoMate_9, AutoMate_6 and AutoMate_5 and leaving every case body as it is, so each preset keeps exactly its current palette. I don't want to add aliases next to the old names. Duplicate enum values would collide in this switch and would confuse anything that converts names to values.

The enum declaration has to change along with this file, and so does every other reference to those members. That probably includes a default value, UI lists and settings persistence. If schemes are stored by name, old saved values that read "BelveNex_10" would stop parsing. That still needs a look and may need a migration. If they are stored as integers, keeping the underlying values unchanged avoids the issue. A test should check that each renamed member still produces the same colors as before, and that string parsing of the new names round-trips.